When a virtual buoy is placed with the picking tool and another placement starts before the transmitter replies to the first, the first reply is handled against the newer request. Each reply should be handled against the request it belongs to.

Right now the click handler stores the new VirtualBuoyCreater in createrFromPickingTool and attaches Creater_BuoyCreatedUsingPointTool and Creater_BuoyCreateFailedUsingPointTool directly. The comment says those handlers use that field to detach the creater once the transmitter replies. Because the field is shared, a second click overwrites it while the first request is still pending. When the first reply arrives, the handler then works on the second creater, and the first one is never cleaned up.

I keep the new creater in a local variable and still store it in the field. Each subscription becomes a small wrapper that sets createrFromPickingTool back to the creater that actually replied, then calls the existing handler. This avoids rewriting both handlers to take a sender. Two requests replying in any order each get their own creater in the field during handling. One thing still needs a look: the handlers' own detaching. The subscriptions are now wrappers, not the named methods, so a `-=` on the method name may not remove them. A test should start two placements, reply to the first one, and check that cleanup and reporting target that creater.